The gallery form flashes one figure per click, cycling through the images in its ImageList. A new figure has been added to the list, bringing it to 23 images, but the click cycle still wraps after index 21. The last figure is never shown: clicks reach 21 and go straight back to 0. The rotation should cover every image, so each click steps through 1 up to the final figure and then back to 0, and the documentation comments describing the cycle should match the new range.

Each button click handler on GalleryForm enables Timer1 and then advances the shared count field. If count is below 22 it is incremented, and if it then reaches 22 or more it is reset to 0. Timer1_Tick later uses count as an index into ImageList1 when ci is True. As written, count only ever takes values 0 through 21, so the cycle covers 22 images. The summary comment on count says so: clicks give 1, 2, … 21, then 0.

The image list now holds one more figure, at index 22. Because the wrap bound is hard-coded as 22 in every handler, that index is never reached and the new figure never appears. The fix is to move the bound to 23 so count runs 0 through 22. The increment-then-wrap pair keeps its shape, and 22 steps to 23, which the second check turns into 0.

I considered computing the bound from ImageList1.Images.Count, or pulling the repeated increment-and-wrap block into one helper. That would stop this from going stale again. But the same literal sits in nine near-identical handlers, and the task is only to widen the cycle. I'll keep the literal and change it consistently in every copy rather than restructure the handlers now. What matters is that no handler is missed. A single one left at 22 would wrap early whenever that button is clicked, and the rotation would behave differently depending on which button was pressed. I'll search the file for every "< 22" and ">= 22" to be sure.

The comments must follow the numbers. These are the summary on count, the explanatory comment in the first handler about keeping count within range, and the note in Timer1_Tick saying the handlers keep count between 0 and the upper limit. Timer1_Tick itself needs no logic change, since it just indexes with count. This is only correct if ImageList1 really has 23 images, so I still need to check the designer file or resources to confirm the image was added there. If it wasn't, index 22 would throw an out-of-range error on the tick. Any other place that assumes 22 images should probably get a look too.

A test should pin down the full cycle. Starting from 0, 22 clicks should produce 1 through 22, and the 23rd click should produce 0. It should also show that count is always a valid index into ImageList1 when Timer1_Tick runs. Because every handler shares count, mixing clicks across different buttons should give the same sequence.